When the purchase confirmation panel opens for a shop item, the quantity field does not show the starting count, and an empty price icon appears next to the money sprite. Players should see the count of 1 and no stray blank icon. Add test coverage for both.

The ShopTests flow opens the mall panel, clicks buy on the commodity with tId 1, and checks that BuyEnsurePanel/priceLab reads "Price:20". It then presses AddBtn and buyBtn. Nothing checks what the quantity input shows when the panel first opens, or whether a blank sprite object is left under BuyEnsurePanel. Those two display faults are what the task describes, and the fix is probably in how the panel sets up its count label and money icon. No other code file changes with these tests, so they should pin the wanted behaviour rather than the internals.

After the price check, before AddBtn changes anything, the test should assert that numInput/label reads "1", so it captures the starting state. It should also assert that GameObject.Find for BuyEnsurePanel/moneySprite returns null. That way only the real mMoneySprite icon stays and no empty duplicate sits beside it. Checking at the scene level catches a stray object even if it has no component I would think to look at.